Dialogue typing misbehaves around tags. A character that comes right after a wait tag can be skipped, so text goes missing. When a page ends in tags or newlines with no visible character after them, the typing coroutine never reports the page as finished, and it can keep looping. Every visible character should appear, and every page should finish with a completion report.

The typing coroutine in Dialogue walks OriginalText from TextIndex. After an optional WaitForSeconds(UpdateTime), it scans forward for the next visible character, reports it through TextChanged, and breaks out of the scan. When it consumes a wait tag, it sets TextIndex and i both to end + 1. The for loop's i++ then moves i one place further, so the scan never checks the character right after the tag. I will leave TextIndex at end + 1 and set i to end, so the increment lands on the right place.

The second problem is the tail. If the scan runs to the end of the text over only tags and newlines, it never reaches a visible character. Nothing breaks, and TextChanged is never sent with completion true. I will track whether the pass typed anything. If it did not, and TextIndex is still short of the length, I jump TextIndex to OriginalText.Length and report the page complete. The wait-tag branch already handles completion when the tag itself ends the text. The old comment about a zero interval is wrong: with no yield, the while loop types the whole page at once, not one character per frame. Tests should cover a character right after a wait tag, a page ending in a tag or newline, and completion being reported once.